After taking a loan, the label on the loan block that should show how many days have been repaid shows the outstanding repayment amount instead. The label should show the day count, so that a freshly taken loan reads "已还0天". Players currently see a misleading figure.

The loan UI fills `weeksOfRepayment` from the "已还天数" localisation key, formatting it with `data.RemainingRepaymentAmount`. The key's text is a days-repaid message, so the label on a borrowed loan shows an amount where a day count belongs. The fix is to pass `data.DaysOfRepayment` into that format call. I am keeping the key and only changing the value. Swapping the key for a "remaining amount" string is not right, because the label is meant to track repayment progress in days.

The game test that borrows a loan and checks the block's "Repaid" text is currently written to expect `待还￥{TotalRepayment}`, which matches the old output format rather than the label's purpose. I need to update it to expect "已还0天" right after borrowing, since no days have been repaid yet. That pins down both the formatting and the starting value. The other assertions, on money, the message box and today's ledger, should stay as they are.